The PrinterColumn constructor takes a parameter named padLeft that really means right-adjust, and it only renames it internally. Callers should be able to ask for right alignment under that name directly. Existing calls that use padLeft should keep working.

Today the main PrinterColumn constructor takes padLeft as its sixth parameter. Its first act is to copy it into a local called rightAdjust, and the rest of the body works from that local. The public name hides the real meaning: padding on the left is how text gets right-aligned. Anyone reading a call site has to know that mapping. I'll rename the parameter itself to rightAdjust and drop the local alias, so the constructor body doesn't change.

Renaming breaks any caller that passes padLeft: by name. To keep those compiling, I'll add a small overload taking header, columnWidth, margin and padLeft. It chains to the main constructor with counterSpacing 0, stringWidth 0 and padLeft in the rightAdjust slot. Positional callers are unaffected because the position and type stay the same.

I still need to check other files for named padLeft: arguments that also pass counterSpacing, stringWidth or the later options. Those won't match the new overload and have to switch to rightAdjust:. A call that names only margin and padLeft can fit only the new overload, since the main constructor no longer has a padLeft parameter. I should confirm the compiler resolves it to the new overload.

A test should show that both the padLeft overload and rightAdjust: true produce the same left-padded output.